Under Mono, two ways of opening a device's detail misbehave. Double-clicking a device icon on the floor plan, while the detail's program box still has the focus, can write the pending program edit to the wrong device. Double-clicking a row in a device table can open a different device than the row clicked, often the row last current on another tab. Each should open and change only the device chosen.

Double-clicking an icon on the plan sets cid from cidla[x], then calls ZobrazTabPageAktualnihoCidla, NastavAktualniCidlo and ZobrazOvladac. The icon takes no focus, so under Mono the hidden detail's program box is not validated until the focus moves, which happens only after akt_cidlo has switched to the new device. Its pending value is then applied to the new device, probably also sending something it shouldn't. I'll move the focus to strom right before those calls, so validation runs while akt_cidlo still names the old device. The test opens Z1 from the plan while cbDProgram has the focus, then checks Z1 keeps its 25-degree setting and 50 reading.

For the table, tabulka_CellDoubleClick calls only ZobrazOvladac, relying on tabulka_RowEnter to have set the current device. Mono raises no RowEnter when the grid gets the focus back, so the old device stays. I'll call tabulka_RowEnter from the double-click when e.RowIndex >= 0, so header clicks are skipped. The test double-clicks an SB row on its own tab, then the HD row on Vše, and checks the detail name each time.